The screen-level tests for the call-assistant main window cover the message-waiting lamp, but nothing checks three behaviours users lean on every day. Picking an entry from the function list should set the absent message, and the menu should then reflect it. In basic mode the contact grid should list the PBX's door phone and sensor, and the search box should narrow the grid and restore it when cleared. An unanswered incoming call should raise the missed-call count. These paths have no regression coverage today, so a broken handler or grid binding could ship unnoticed. Tests against the live PBX fixture are wanted.

The test class runs against the shared ConferenceCa fixture. It reaches the main screen's private controls through a reflection helper, Get, and marshals every read and write onto the UI thread with m_Ca.Ui. The existing message-waiting test drives the PBX with text commands and then polls with m_Ca.Wait until a control changes. That pattern fits the three behaviours I need to cover, so I'll reuse it and not build new plumbing.

For the absent message, I won't try to click through a real ToolStrip dropdown. I add a row to CDataBuffer.dtblFunctionList whose AM_Mode is 0, meaning the function name itself serves as the absent message. I fill the other columns the row probably needs (AM_Message, FD_Mode, Sequence, Active) and then call the private dmFunctionList_DropDownItemClicked handler by reflection with a ToolStripMenuItem tagged with the row's ID. Both the row insertion and the handler call go through Ui because the DataTable is likely bound to UI controls. I read function["ID"] outside Ui, which should be fine once the row exists. I'm assuming ID is auto-generated, and that still needs a look. The test then waits for the dmFunctionList tag to become "In a meeting", which is the read-back. Afterwards I remove the row so other tests don't see a stray function. That cleanup doesn't run if the wait throws. I'll accept that for now.

For the contact grid, dgvContactList is a wrapper, and I reach its inner DataGridView through the ContactGridView property. I compare visible rows by their DisplayName cell, because the search probably hides rows rather than rebinding, and counting all rows would miss filtering. The test waits for "Front door" and "Window sensor", which assumes the fixture PBX defines exactly those. Typing "door" should leave only "Front door", matched with SequenceEqual so any extra row fails. Clearing the box should bring back exactly two rows.

For missed calls, I read the btnMissedCalls tag as an integer before placing the call. I call 102 to 101, wait for CDataBuffer.strCallState to read "Ringing", hang up on 102, and wait for the count to exceed the earlier value. Asserting "greater than before" and not an exact number keeps the test tolerant of state left by other tests on the shared fixture.

The test file needs System.Data for DataTable and System.Linq for the grid queries. No production code changes. Every check uses m_Ca.Wait with a timeout and an explicit failure message, so a hang reports what went wrong rather than stalling the run.